When a grid is printed with grouping, the group box strip and the column header row each decide on their own whether to fill the header background and whether to draw the raised, system-styled look, by re-reading the printing options separately. The outcome matches today, but the two can drift apart if either place is edited later. The group box strip should always be styled exactly as the column headers on the same page, from a single decision, with no change to the printed result.

In the header-printing block, the code measures the group box height for the page and, when the top offset is larger than `page.GridTop`, calls `DrawGroupBox`. Only after that does it compute `fill` and `raised` from `HasOption(iGPrintingOptions.FillColHdrBackground)` and `HasOption(iGPrintingOptions.DrawSystemStyledHeader)` for the row header and column header cells. `DrawGroupBox` calls the same two `HasOption` checks again inline, inside its per-column loop. Both places read the same options, so the output is consistent, but the rule that the group box looks like the column headers is implied rather than stated.

I'll move the `fill`/`raised` declaration above the group box check and give `DrawGroupBox` two extra bool parameters, so the loop passes those values straight to `DrawHeaderCell`. I could instead hoist the `HasOption` calls to the top of `DrawGroupBox`, which would also stop them being repeated per column. But that still leaves two independent readers of the options, which is the drift I want to remove. Passing the values in makes the caller the one place that decides header styling for the whole strip. The doc comment should say the boxes are filled and raised as the column headers are.

Nothing else should change. The group box rectangles, widths from `MeasureString` plus `4 * GroupBoxGap`, the back colour, sort order and spacing all stay as they are. `DrawGroupBox` is private, so probably this is its only caller, though I should search the file to confirm before changing the signature. A useful test prints a grouped grid under each combination of the two options and checks that the group box cells and the column header cells get the same fill and raised flags, and that the output is unchanged from before.